The tests for the compare-set editor do not show how the dialog behaves for a user. They build the editor on its own, call its click handlers through reflection and read DialogResult on a form that is never shown. They should prove that a real modal editor opened from the main form stays open when the set name is missing or invalid, or when the user declines to discard. They should also prove that discarding leaves the set unchanged. The grid rename test should likewise run against a shown, horizontally scrolled grid so that reloads really paint.

The set-editor test creates a `frmEditCompareSet` with an empty list and assigns `usrDataCompareSet`. It then invokes `Handle_btnOK_Click` and `Handle_btnCancel_Click` directly and checks that `editor.DialogResult` is `None` or `Cancel`. The form is never shown, so that property says nothing about whether a modal dialog would close. The test also bypasses how the main form opens the editor and what it does with the result.

Closing behaviour is currently split between two places. In the designer, `btnOK` carries `DialogResult.OK` and `btnCancel` carries `DialogResult.Cancel`. The handlers reset the form to `None` when the name is empty or the user declines to discard, and the comments there say openly that they rely on the designer values. I want the handlers to be the only authority on whether the dialog closes, so I will drop the `DialogResult` from both buttons and reword those comments. That means the accepting paths must set `OK`, and the confirmed discard must set `Cancel`, themselves. The branches that set `None` are clear, but I still need to check the success branch of the OK handler and the discard branch of the Cancel handler before relying on this.

The test will load sets with `usrLoadSets`, clear the recorded messages, register a `WhenShown<frmEditCompareSet>` callback and call `usrSetEdit`. The editor is then a real modal dialog. Inside the callback I click the buttons with `PerformClick`, so the normal button path runs, and I count `FormClosing` events. The count must stay at zero for the four refused names (blank, `a/b`, `a?b`, `50%`) and for the first Cancel, which is answered No after changing the key column count to 2. A second Cancel answered Yes must close the editor. If it does not, `usrSetEdit` never returns and the test hangs rather than failing cleanly, so that last click matters.

After the editor returns, the messages are checked in order: "Missing set name." first, then three messages starting "A set name cannot contain", then exactly two "Discard changes to comparision ?". The misspelling is the application's own text and stays. The stored set must still have a `KeyColumnCount` of 1, which shows the discarded edit never reached the comparison file.

The rename-group test has a similar gap: reloads after a rename probably do not paint an unshown grid. I will show the form, narrow it to 500 wide and set the grid's current cell to column 18 so it scrolls sideways before selecting rows, so each reload paints with a horizontal offset. Showing the main form brings up the recent-file list, so I answer that with Cancel. I also set `clsAppSettings.dbCompare_Application_LastRunDate` to today, probably so that a once-a-day step on startup does not get in the way.

Other tests move the same way, from checking properties to checking behaviour. The SQL editor check will press Tab in the inner text box and expect two spaces in `usrText` instead of reading `usrTabSize`. The help-PDF assertion leaves the view/help test, which is renamed to match.